When saving from this window, an error while writing the file is silently swallowed. The window still closes with a true result, as though the save worked. The user should see the error message, and the window should stay open so they can retry or pick another path.

Right now the save command shows a SaveFileDialog. On OK it writes the file inside a try block with an empty catch. It then sets the window's DialogResult to true and closes it no matter what happened. A failed write therefore looks exactly like a success, both to the user and to the caller checking DialogResult. The existing comment even admits this. Cancelling the dialog already leaves the window open, and that stays as it is.

I'll make the catch show ex.Message in a MessageBox with an error icon. The title will be the localized WindowTitleErrorLog string. Then the catch returns early, so the DialogResult and Close lines after the try/catch only run when the write succeeds. I'm not rethrowing, because nothing above the command would handle it well. I'll also update the comment. A test should check that a failing write shows the error and leaves the window open with no DialogResult set. A successful write should still close the window with true.